When printer initialization in InitPosPrinter fails with a PosControlException, the FiscalPrinter that was already opened stays open. A later attempt to initialize or update the device can then trip over a still-open control. On failure, the printer should be released before the device exception is raised.

InitPosPrinter declares FiscalPrinter fp without assigning it. Inside the try block it builds a PosExplorer and sets up the printer. The PosControlException handler logs ErrorCode, ErrorCodeExtended and InnerException, then rethrows as PrivaZaFWUDeviceException. It never touches fp. If the exception comes after the control is opened (for example during claim or enable), the control stays open and probably keeps the device tied up for the next try.

I'll give fp an initial value of null so the catch block can use it. Before throwing, the handler closes fp if it is non-null and its State is not ControlState.Closed. I wrap Close in its own try/catch for PosControlException and swallow that exception, so a failing close can't replace the original error. The PrivaZaFWUDeviceException message stays as it is. A test should force a failure after open and check that the control ends up Closed and that the thrown message carries the original ErrorCode.